The face composer control in the editor does not build. Its members are spread over several partial-class files, and several of them are defined twice: the disposal override, the parameterless GetPerson, the change handlers for hairstyle, hair colour and variant, the Variante property and the IntMenuItem constructor. Meanwhile the face-composing logic the control relies on is missing. The control should compile with each member defined exactly once, and it should still produce the composed face and random person image names.

This partial file of the composer control currently holds a Dispose override, a parameterless GetPerson that forwards -1, -1, the cb_frisur and cb_haarfarbe SelectedIndexChanged handlers, a Variante property whose setter raises num_variante.Maximum before assigning a larger value, the num_variante_ValueChanged handler, and a second partial IntMenuItem with its own constructor. The sibling file also declares GetPerson() and its own IntMenuItem constructor, so the partial class cannot compile with both. The root cause is members copied between partial files, not wrong logic.

I will make this file keep its remaining members, among them the Frisur and Haarfarbe properties and the name tables, and drop every member that is declared elsewhere. In the sibling file I am adding the GetPerson(int, int) overload, the Image getter and Compose, and I am removing its duplicate IntMenuItem. I am not merging everything into one file because the designer part already separates the control fields and InitializeComponent, and the split should stay. Deleting the duplicates in the other direction would also work, but the sibling file is where GetPerson and Compose now sit.

Before I remove Dispose, Variante, the three handlers and the IntMenuItem constructor, I still need to check that each one is defined exactly once in some other part. The designer wires all three handlers, and callers probably use Variante and IntMenuItem. The Maximum-raising behaviour of Variante has to survive wherever it ends up. A test should pin down the following: the project builds; GetPerson(-1, -1) returns a name ending in ".aim" with a variant below that group's count; and setting Variante above the current maximum still works.